The config parsers in GameCommon.Cfg keep the protobuf tag they read in variables called num, num1 or num2. The names say nothing, so the outer and per-entry loops are hard to tell apart. I want consistent, meaningful names across these readers, with parsing behaviour left exactly as it is.

The CHordeCfgCfg reader loops on reader.ReadTag() until it returns 0. It switches on the value: 8u is configCount, the repeated entry field is read inside, and anything else is skipped. Each entry has its own nested ReadTag loop that fills _key and _value. The outer variable is num and the inner one is num2. Sibling readers such as CShipSkinCfg, CShipTermCfg and CShipSkillCfg use num1 for the inner one. The names carry no meaning and are not even consistent, which makes nested cases like "case 8u" hard to read.

I'm renaming only: the outer loop variable becomes tag and the inner one becomes entryTag, the same in every reader. The Chinese trailing comments stay as they are. Case values, skip handling and how the dictionaries are filled do not change, so nothing else needs updating. The variables are local to each method, so there are no outside references to fix. Existing parsing tests should still pass. A round-trip check on one nested-map config would confirm that keys and values still land correctly.